Whether a workbook table has a totals row is decided separately in two places: when the table part is written, and when a column's values are read without the totals row. If these two ever disagree, the written totalsRowCount and the values read for a column fall out of step. The rule should be defined once and shared.

Today the column-value code works out whether the table has a totals row with its own lambda over table.Columns. A column counts if its TotalRowFunction is not None or its TotalRowLabel is non-empty. It then stops at column.EndCell.RowId - 1 instead of EndCell.RowId. The table's writer repeats the same test to decide on totalsRowCount="1". The two copies match now, but nothing keeps them matching. If someone changes one, the reader would skip a data row or pull the totals cell in as data, and the file would still declare a totals row.

I'll add an internal HasTotalRow property on the table holding the test once, and use it in both the writer and here. A helper in this file alone wouldn't help the writer. Behaviour should not change. A test should pin down three cases. With a label only or a function only, the last row is excluded. With neither, the values run through EndCell.RowId. The writer should emit totalsRowCount in exactly the same cases.